The money shake animation keeps running after its object is disabled or destroyed. That can produce DOTween warnings or errors about a missing target, and it leaks tweens. The shake should stop cleanly whenever the component is disabled, with no stray tweens left behind.

TweenAnime, which is called from the code just above Start, builds a DOTween Sequence out of several DORotate tweeners on the transform. The sequence itself has no target. So when the object is disabled or destroyed, nothing kills the sequence, and it keeps trying to drive a transform that may no longer exist. Calling transform.DOKill() alone would not reach it, because DOKill only finds tweens whose target matches. The child rotations do target the transform, but they are owned by the sequence.

My fix is to set the sequence's target to the transform and call transform.DOKill() in OnDisable. OnDisable runs before destruction too, so that one hook covers both cases. I prefer this to keeping a Sequence field and killing it by reference: it is less state, and it also kills any other stray tweens on the transform. A test should enable the object, disable it mid-shake, and check that DOTween reports no tweens left with the transform as target.